When loading the parameter config file, any exception in the middle of reading leaves the StreamReader open, so the file handle leaks and the file may stay locked. A repeated key is one such case, since it makes the dictionary insert throw. The failure also leaves allParameters and valueOptions holding whatever was read before the error, and callers could mistake that for a valid configuration. The reader should always be closed, and a failed load should leave no half-built parameter data behind. The exception should still reach the caller.

Right now the loader opens a StreamReader on configFile and reads it line by line. For each non-empty split result it trims the key, adds it to allParameters, and calls valueOptions.Add with a new Set of options. infile.Close() is only reached after the loop finishes normally. A repeated key makes Dictionary.Add throw, and so can any read error. When that happens, Close is skipped and the handle stays open until finalization. The two collections are also left partly filled and look like a real result.

I'll wrap the read loop in a try with a finally that closes infile, so the reader is released on every path. A using block would also release it, but I still need to clear state on failure. So I'm adding a catch that sets allParameters and valueOptions to null and then rethrows with a bare throw, which keeps the original stack trace. Nulling makes the failed load easy to spot, where empty collections could pass for a config file that defines nothing. The parsing rules stay exactly as they are: only the key is trimmed, text after a second colon is ignored, and blank lines are skipped.

Code that reads these fields after a caught exception may now see null, so those callers probably need a look. A test should load a file with a duplicate key and check three things: the exception propagates, the file can be opened for writing or deleted afterwards, and both fields are null. A second test should check that a well-formed file still loads the same as before.